The TLS tests that check a client certificate is refused pass on any exception. That includes one from a port that is not listening or a fixture that failed to start, so they can report success when the gateway never ran a handshake. The unknown-client test and the rejected-client test on the auto-trust port should only pass when the connection is refused during the TLS handshake.

Today UnknownClientIsRefused and the rejected-certificate test on AutoTrustPort both wrap m_tls.Connect plus a wire.Call(1, 5) in Assert.ThrowsAny<Exception>. Any failure counts as a refusal. A SocketException from a closed port, a wrong port number, or a null reference in setup would all make these tests green. That defeats their purpose. I want one small helper that takes the port and the client certificate, records the exception, and asserts it is an AuthenticationException or an IOException. The handshake can fail on the client side as authentication. It can also surface as an IO error when the server drops the stream after rejecting the certificate, often only on the first read in Call. If nothing throws, the assertion message should say "accepted". Otherwise it should carry the exception text so a wrong exception type is easy to diagnose.

I keep the helper local to this test class, next to Peers(). The rejected-certificate test still has to check that the rejected certificate never lands in the trust list afterwards. That check stays as it is. The same connect-and-call body is copied in two places, so the helper also removes that duplication.